The solo series tests never go near a real game. They call the series manager's win handler directly and round-trip its data through a string by hand. That means they would still pass if winning a solo game on the board stopped moving the series on, or if the game's own save and load dropped the series. I want the tests to show three things through the board and the game's save and load. Winning a solo game advances the level and pays the level's coins after the celebration. The series length follows the experiment. A series starts under the running experiment and survives a save and reload.

Right now `FreshSeries` clears the `SoloPlayManager` singleton, resets `SoloPlayManagerData.ManagerDataLoaded`, and writes the experiment and level straight into the data. The win tests then call `SoloPlayManager.WonGame()` themselves. The save test builds a new `SoloPlayManagerData`, feeds it `data.ToString()` through `LoadFromString`, and checks the fields. None of this involves the board or `Game.SaveGameData`/`LoadGameData`. The real paths, where a finished game reports the win and the game data carries the series, are not covered.

I'll move the class onto `GameRulesTest`, which `SoloOwlTests` already uses for board-driven solo play. The win path needs a bot game against the solo-play bot, "%SOLOPLAY%1", sitting on the player's last move. I'll give the player the rack CAT and empty the letter bag with a fresh 27-slot array, so that playing the whole rack ends the game. I'll also set `Player1Info["wl"]` to "1,2,3" so the game looks a few turns in, the way a saved game would. Then I update the letters list, push the game through `board.UpdateGameBoard`, and let the bot settle with `BotIdle`. Winning means placing CAT at 7,6 and asserting that `board.ApplyTurn()` succeeds and `game.GameOver` is true, then idling the bot again. Both helpers are test-private, so they add nothing to the production API.

With that in place, the first test asserts that `ManagerData.CurrentLevel` becomes 2. The coin timing checks stay as they are: no cash change over 60*6 frames, then the grant arrives within another 60*3. The experiment-length theory drives the same win and keeps its 60*9-frame run, so the delayed reward lands inside that test and not in the next one. I no longer reset `ManagerDataLoaded`. Clearing `_instance` is probably enough for a fresh series, but I should check that the data loads cleanly on first access after the reset.

The save test becomes a real round trip through the game data. I'll register the experiment "solo_series_v2" at 2 and clear the instance. Then I save and reload game data that was written before any series existed, and expect the new series to take `SavedExperiment` 2 and a `CurrentDayStartTime` of today's date. After that I set the level, seed, owl position, round, owl catch status and popup flag, save, clear the instance, load, and assert every field. The owl status becomes "10:01", which matches the per-round form the board now writes ("1:", then "1:0" in `SoloOwlTests`), not the old comma form. A `finally` removes the experiment from `Part3Game.ExperimentNames` and from `ExperimentWrapper`'s `_experimentsMap`, so it cannot leak into other tests.

For these tests to pass, the production side has to do a few things. The board has to report a solo win to the series when a game against the solo bot ends. `Game.SaveGameData` and `LoadGameData` have to write and read the series. A series first created on load has to take the running experiment and today's date. The new `GameController` partial that counts turns toward the solo rounds and owl belongs to that work, but I still need to confirm that the win itself is routed from the board.

Taken together, the tests should pin down four things. A board-played win, not a direct manager call, moves the level on. The level's coins arrive only after the celebration delay. Completion follows the saved experiment. Every series field survives the game's own save and reload, with the experiment and start date fixed when the series first appears.